Chart labels on short charts ask for a font size, "Largest", that the GUI size enumeration no longer has, so the code does not build. Short charts should still get the biggest font size there is, and tall charts should keep the small font.

Right now the chart style sets mStyle.fontSize through GuiConstants.getFontSize. It passes Small when mRect.size.y is greater than a tenth of Screen.height, and Largest otherwise. GuiElementSize now runs VerySmall, Small, Medium, Large, VeryLarge, Huge, and has no Largest. I could map to VeryLarge, but the intent is the biggest font, and that is Huge. Its doc says Huge exists only in the font table. That is fine here, because this value only goes to getFontSize. I should still check that getFontSize really indexes Huge, and that no non-font size lookup ever receives it.

The threshold is a strict greater-than, so a chart exactly at ten percent of the screen height gets the large font. That behaviour is unchanged. The nearby comment still says "Largest" and may need rewording. Other references to Largest elsewhere in the project probably need the same fix. A test should confirm that a chart at or below the threshold resolves to getFontSize(Huge), and one above it resolves to getFontSize(Small).